The help-menu test fails when the test runner's working directory differs from the folder holding the built assembly. It should verify that clicking Help opens the DeskNotes.html that actually exists beside the program, wherever the tests are run from.

After clicking menuHelp, the test reads the file the fake launcher wrote. It splits the contents on a space and requires the two parts to be exactly Environment.CurrentDirectory and "DeskNotes.html". Separately, it checks that DeskNotes.html exists next to typeof(Program).Assembly.Location. Those two checks only agree if the process's current directory is the assembly folder. Under a runner that starts elsewhere, the first check fails even when help opens the correct file. Nothing ties the launched path to the file whose existence is checked.

I'll join the two recorded parts with Path.Combine into one help path. I'll assert that it equals the assembly directory combined with DeskNotes.html, and that File.Exists holds for that same path. This pins down the resolved location rather than how it is split, so it keeps working if the app later passes a rooted file name, because Path.Combine then returns that name.